TypeInfo handles should again compare equal by index only through Equals and GetHashCode, so that hash sets and lists treat them alike, while == and != go back to plain reference comparison. The version-info tests should no longer hold a TypeInfo equality test that relies on the operators.

Right now TypeInfo overloads == and != to defer to Equals, and Equals guards with ReferenceEquals so that it does not recurse into the operator. I want to drop both operator overloads. Equals still compares Index and GetHashCode still returns Index, so handles stay interchangeable in hash sets and lists. Without the overloads, the null check in Equals can be written as an ordinary lOther != null, because that is a reference comparison again. Any caller that uses == on two handles to mean "same type" now gets reference identity. I still need to check whether such callers exist.

The test TypeInfo_HandlesAreEqualByIndex in the version-info test class asserts lByType == lByIndex, so it would fail once the overloads are gone. It also sits in the wrong place. I'll delete it, along with the System.Collections.Generic and QuataTro.StaticUtils usings that only it needed. The remaining coverage goes in the legacy-identifier test. There, a handle looked up by an old identifier should be a separate object (NotSame) that a HashSet containing the current handle still finds.